Several test classes repeat the same steps to start a new game: initialise, load content, reset the score, set the probe and planet names, then build the play state. The copies drift apart, so the tests should share one setup that behaves the same everywhere.

Here, Planet(name) runs TestSupport.Init, RoverData.LoadContent and ProbeConsts.ResetScore, sets only GameScore.PlanetName, and then builds a ProbePlayState. It then reads every tile's terrain and structure ids. The same sequence appears in the other test classes, which also set ProbeName. Those classes carry their own copies of Turns and the conduit-laying helpers too. I am moving setup into a shared helper on TestSupport that takes both names, and each class then calls that helper.

The one difference in behaviour here is that ProbeName becomes a fixed value, "Kepler", where before it was left at whatever ResetScore gives. Map generation probably depends only on the planet name, but I still need to check that the probe name does not feed the seed. Otherwise the tile strings this test compares could change. The existing assertions on tile strings and core placement are what pin that down, so they must pass unchanged.